Email template info holds its display name as a Boolean, so the real sender display name text cannot be stored or shown. Business code also lacks entity types it needs. There is no typed supplier record (id, RFC, business name, trade name) for the supplier lookup to return, and no enumeration of the base fields a template field can stand for. Both are needed so supplier lookups and template handling can use typed values.

Right now CLS_EmailTemplateInfo.DisplayName is a Boolean. A sender display name is text, so it should be a String defaulting to "" like Body and EmailSender. Any caller that treats it as a flag will need a look. The supplier lookup is moving from returning a raw DataRow found by Codigo or RFC to a typed result keyed by NUM_DOC. It returns an empty object instead of Nothing when there is no match, so the entity needs an integer Id and RFC, RazonSocial and NombreComercial as strings defaulting to "". NombreComercial is also being added to the eSupplier book fields, so Fill can populate it.

I'm adding CLS_SupplierInfo next to CLS_CompaniaInfo in the DefaultBooks namespace. I'm also adding a Fields enum in eBook.EntityObjects for CLS_Template_Fields.BaseField, with Nada = -1 meaning none and Codigo, Descripcion, Clave and NombreContable numbered from 0. Its integer values should stay fixed because they are probably persisted. A test should check that GetSupplier with an unknown id returns empty strings rather than Nothing, and that DisplayName round-trips as text.